When the destination is Microsoft SQL Server, the table names, load types and schema chosen on the Data Load Options screen are not reliably used. That path ignores the mapping the user already set and builds its own. It also starts loading without first preparing the ETL control table, and it reports success no matter what. PostgreSQL does not pick up the chosen table schema either. SQL Server should behave like the MySQL and PostgreSQL destinations. It should keep the user's mapping, fall back to header defaults only when there is none, honour the chosen schema, and report a failed setup instead of loading anyway.

Today, when the destination object is built for "microsoft_sql_server", a new MSSQLServerDestination is created from ColumnControlMapping.loadQvdHeaderSQLMapping(). The MySQL and PostgreSQL cases instead reuse Constants.QVD_SQL_DATA_MAPPING. For SQL Server, whatever the user edited on the mapping screen is replaced by a freshly built mapping. The fix I want is to prefer QVD_SQL_DATA_MAPPING and fall back to loadQvdHeaderSQLMapping() only when it is null. A user who never opens the mapping screen still gets the header defaults. I could make SQL Server always read the controls, as the old comment describes, but the controls are not the source of truth once the screen is closed. The shared constant is.

In the load step, the SQL Server branch sets the connection string, DATABASE_TYPE and the enforce-datatype flag, then calls LoadDatatoSQLDatabaseTask() and sets result to true. It never calls DatabaseLoader.SetupETLConfigTable(), which the PostgreSQL branch already calls. A setup failure would go unnoticed. I'll copy the PostgreSQL pattern: take result from SetupETLConfigTable() and load only if it is true.

Before that call, both SQL Server and PostgreSQL need DataInterfaceQueries.QC_SQL_TABLE_SCHEMA_NAME set from the first mapping entry's tableSchema, so the chosen schema is in place when the control table and destination tables are created. createETLConfigTableIfNOTExists adjusts that schema name: it sets it to "bic_s" when it equals the control schema, then sets ETL_CTRL_TABLE_SCHEMA to "bic_ctrl". So the order matters, and the name must be assigned before setup runs. Indexing QVD_SQL_DATA_MAPPING[0] assumes the mapping is populated and non-empty by load time. That is probably so once a destination has been configured, but it still needs a look. Using only the first entry's schema also assumes every file shares one schema.

Tests should pin down several things. An existing QVD_SQL_DATA_MAPPING must survive building the SQL Server destination, and a null mapping must still yield header defaults. Reopening the mapping screen must keep every file's table name and load type. A failed ETL setup must make the SQL Server start return false without loading. Loading with a non-default schema must land tables in that schema for both SQL Server and PostgreSQL.